Incremental (G91) G-code export comes out wrong once a project holds more than one chain or text object. Each object is written as if the tool began at 0,0,0, so later objects drift away from where they belong. Read back, an incremental file should put every move where the absolute export does, on single and multiple Z passes alike.

Today each writer starts its deltas from the origin. In the single-pass path EndPt2 is reset to zero at the start, and in GeometryToGCodeMultipleZStep StartPt is reset to zero too. So the first incremental move of the second object is measured from 0,0,0, not from where the first object left the tool. The closing retract has a second fault: in the single-pass writer the G00Z delta is printed, but EndPt2.Z is never moved by it, so any carried position would be wrong in Z. My plan is one module-level tool position. SaveProjectAsGCode clears it once per export. Each writer starts from it and stores its final position back before closing the file. After the retract I add Val of the formatted delta, not the raw value, so the tracked Z matches exactly what the machine was told and rounding never piles up.

The test makes a project with Z stepping on layer 1 and saves it once absolute and once with IncrementalOutput and a G91 header. It parses both files back with GCodeToGeometry and checks the same entity count. It also checks that every endpoint matches within 0.001 in X, Y and Z, which covers both writers and the hand-off from one object to the next.